Fetching the standard waves from the tester gives wrong results. Coil 1's standard is never fetched, and in the single-coil mode coil 2 is read instead. Coil 1's standard series is never cleared, so old points stay in it. Coil 1's wave is drawn into coil 2's series. Coil 4's standard peak is written into its test-peak box. Loading curves by result also goes wrong: "Fail" checks the current coil's result rather than each coil's own, and "Pass" appears never to match. Each coil's standard and its pass/fail-filtered waves should land in that coil's own series and boxes.

The standard fetch loop clears StatusSeries02 twice and never clears StatusSeries01. It sets the loop count to 1 for index 0 and to General.MaxCoil - 1 otherwise. It then sets General.Coil to J + 1 and CBCurcoil1.SelectedIndex to J. So the first pass always selects winding 2, and coil 1 is never switched to. With a single coil the count for the other mode is 0 and nothing is fetched at all. The comment above the loop describes this skewed behaviour instead of the intended one. Inside the per-coil branch, coil 1 takes wave index J + 5 and draws into StatusSeries02. Coil 1's standard therefore overwrites coil 2's curve and uses the wrong wave slot. The offset should make coil 1 read slot 5, which is also the slot the display call already passes, and coil 2 read slot 6. For coil 4 the voltage peak goes into TB4Testpeak, while coils 1 and 2 write their standard peaks into the matching Voltpeak boxes.

The cleanest fix is to make J the coil number directly. General.Coil becomes J, the combo index becomes J - 1 (which matches the Items(General.Coil - 1) lookup already used for the MWIN:CWIN command), and the count becomes 1 or General.MaxCoil. I could instead keep the J + 1 shape and patch each use, but then three different offsets would live in one loop, and that is how this went wrong in the first place. The slot offset becomes J + 4, the coil 1 chart series becomes StatusSeries01, and the coil 4 box becomes TB4VoltPeak. I'll leave Devices(J).fak = Peak / MaxVolt alone, since it is not part of this problem. I'll also rewrite the loop comment so it states that index 0 fetches coil 1 only and any other index fetches coils 1 to MaxCoil.

In the curve loader, the "Fail" and "PASS" branches check Devices(General.Coil).Pass. The surrounding code passes i as the coil it is displaying, so each branch should check Devices(i).Pass. Otherwise every coil's wave is kept or dropped according to whichever coil happens to be selected. The "PASS" label probably never matches, because VB's Select Case on strings is case-sensitive under binary compare and the setting is most likely stored as "Pass". I'll change it to "Pass", but I still need to check what values General.KurveLaden can actually hold.

The sibling routines also mix up TimeWave2 and StatusSeries02 with coil 1's series, and the three- and four-coil exports take their time axis from StatusSeries02. Those need the same correction so that coil 1 consistently means TimeWave1 and StatusSeries01. The manual single-wave fetch should also send MWIN:CWIN itself rather than rely on the combo change to do it. For edge cases, a one-coil setup must still fetch its standard in the non-zero mode, and index 0 must read coil 1, not coil 2.

A test should run the all-coils standard fetch on a three-coil setup. It should check that StatusSeries01 is filled and separate from StatusSeries02, that each coil's Voltpeak box is set, and, on a four-coil setup, that TB4VoltPeak rather than TB4Testpeak receives coil 4's value. It should also set KurveLaden to "Fail" and then "Pass" with mixed per-coil results, and check that only the matching coils' waves are loaded.